Three test classes each build their own way to call a job through a host with a recording or spying stored-procedure repository: MoneyTests, CustomerTests and StockTests. Each copy has its own client setup, timing check and "host still answers" check. The duplication makes the suites drift apart and is tedious to maintain. I want one shared way to call a recorded job that all three use. It must still let callers inspect the reply text, since CustomerTests asserts on "success": false.

Today MoneyTests.CallRecorded lazily builds a client whose IStoredProcedureRepository is the real StoredProcedureRepository wrapped by CustomerTests.SpRecorder. It sends the request with a bearer token for the given role and checks that the call took less than 20 seconds. It then checks that "/" still returns "ZensaRo". It discards the response, so it returns a plain Task. CustomerTests keeps its own Client helper and repeats the same stopwatch and host check because it needs the body text. StockTests uses a separate DispatchProxy Spy that throws "no server". Neither can reuse CallRecorded as it is.

My fix is small. CallRecorded will read the response content as a string and return it as Task<string>. It reads the body before the timing and host assertions, so those still run before it returns. Existing callers that only await it keep working. CustomerTests can then drop Client and its Diagnostics, Text and Persistence.Common imports, and assert the regex on the returned text. StockTests can drop Spy and the reflection and DI imports. Both then check the sent arguments through MoneyTests.AssertSent instead of their own lookups. One thing to check is that StockTests switches to the real repository behind the recorder, so its handlers must still fail fast without a server. The 20-second bound covers that. Tests should pin down that the returned body is the job's own error reply and that the recorded procedure got the expected value.